The drag handler in ScrollerDragScript names its scroller bounds backwards: the variable called minValue holds the upper limit and maxValue the lower. It needs an apologetic comment to explain this, and that invites mistakes. Rename them so the names match their roles and the clamp reads naturally, with behaviour unchanged.

In OnMouseDragEvent, minValue is 1.6 and maxValue is 0.3. Mathf.Clamp is then called as Clamp(y, maxValue, minValue), so the lower bound passed is 0.3 and the upper is 1.6. That works, but only because both the names and the argument order are inverted, and a comment is needed to say so. Anyone who "fixes" one side without the other would pass 1.6 as the minimum and 0.3 as the maximum. The local y would then be pinned to one value, probably 1.6, and that would break the rotation_limit scaling. The trailing comment gives the examples 1.6 → 800 and 0.3 → 150 for that scaling.

I swap the names so maxValue is 1.6 and minValue is 0.3, pass them to Clamp in the usual min, max order, and drop the explanatory comment. The numeric bounds are identical, so clampedYPos and HeliScript.rotation_limit stay exactly as they are. Both variables are locals, so nothing else in the script should depend on them. A test only needs to confirm that the local y still stays within 0.3 to 1.6 at both ends of a drag.